The runner's collision and buff code identifies props by gluing literal numbers onto name prefixes: 1 to 8 for the in-run pickups and 1001 to 1003 for the battle magic items. The enemy script does the same when it drops rice items or is hit by magic. Nothing ties these numbers to the prop enums the UI calls already use, so renumbering or adding a prop could quietly break pickup, immunity or healing checks. Every prop name should come from the same enum values as the rest of the game, while the generated names and the behaviour stay the same.

Right now RunnerBehaviour builds and compares prop names as propPrefix plus a bare integer, and ArenaConstant.MAGIC_PREFIX plus 1001, 1002 or 1003. The meaning of each number lives only in comments such as "Gold shield (2), giant form (3) or sword (6)" and "Prop_7 heals 20% and Prop_8 heals 50%". Yet the same methods already pass DAOJU_TYPE.DAOJU_JINZHONGZHAO to ArenaUIController.AddBuff and PROP_TYPE.PROP_DINGSHENFU, PROP_BAOHUZHAO and PROP_JINGGANGZHUO to PropUIController.GetProp. So one item is named two ways inside a single branch, and nothing forces them to agree.

My plan is to replace each literal with the enum member it stands for, cast to int. The mapping I read from the code and comments is: 1 is the cloud flight (DAOJU_JINDOUYUN), 2 the gold shield (DAOJU_JINZHONGZHAO), 3 giant form (DAOJU_JULINGZHENSHEN), 4 the gourd (DAOJU_YINYANGHULU), 5 the furnace that doubles awardScale (DAOJU_LAOJUNDANLU), 6 the sword (DAOJU_ZHANSHENFUTI), 7 and 8 the two heals (DAOJU_FANTUAN, DAOJU_YIWANFAN). The magic items map to PROP_BAOHUZHAO, PROP_DINGSHENFU and PROP_JINGGANGZHUO. This is only a pure rename if the enum members really carry those integer values, so I need to check the enum definitions before relying on it. If any value differs, names built in prefabs or other scripts would stop matching.

The int cast is required, not cosmetic. Concatenating a string with a bare enum in C# uses the member name, which would produce something like the prefix followed by "DAOJU_FANTUAN" instead of the digit. That would break every FindChild, ContainsKey and Equals check. It would also break the line that parses the usage counter index with int.Parse(other.gameObject.name.Substring(5)), which expects the part after the prefix to be numeric. With the cast, the strings are the same as today as long as the enum values match. I am not adding a helper or new constant. The enums already exist and are already what the UI layer speaks, so adding a third vocabulary would defeat the purpose.

Every occurrence has to move together, or creation and lookup drift apart. That covers the cloud effect's name and its later Destroy, the peach-line check while flying, and the obstacle immunity block with its shield removal. It also covers the pickup branch for each prop, the exclusion of the two heals from propList, the magic pickup branches, the shield entry added and removed by RemoveMagicFromList, and the magic projectile names. The giant-form entries that the revive paths add and RemoveJuLing and ScaleUp remove are included too. The enemy script names its dropped heals and checks incoming magic by the same strings, so it changes in step. There it uses the Common-qualified enums, while this file already refers to them unqualified.

Edge cases: the revive path calls propList.Add for the giant-form key without a ContainsKey guard. That is unchanged here and I am not touching it. The comments that still say Prop_3 or "(2)" remain accurate only while the enum values match the numbers.

A test should pin down that each enum-derived name equals the old literal string: for example, the prefix plus the cast of DAOJU_YIWANFAN equals the prefix plus 8, and MAGIC_PREFIX plus the cast of PROP_BAOHUZHAO equals MAGIC_PREFIX plus 1001. It should also confirm that the usage counter still parses a number from a picked-up prop name. Beyond that, a play check should show the same results for the shield consumed by a Stopper, giant form ignoring a FallStopper, the heals updating the HP slider, and dingshenfu freezing the enemy.